The shared table of FTP site states can be read and updated at the same moment by the periodic per-site check and by the check that tests every site at once, which runs on its own thread. States and counters can then get corrupted or lost. The two checks need to stop interfering with each other.

The first loop walks dtSitiosFtpGeneral to read each site's active state. For inactive sites it bumps a counter until it reaches 50, then retests. The second loop, in TestearFtpsActivos, tests every site, leaves ContadorFtpActivo unchanged, and writes a state only when it changes. The comment I'm adding says TestearFtpsActivos writes the same table from a thread of its own. DataTable is not thread-safe for writes, so the two loops can interleave. That can corrupt rows, throw, or drop a state update.

The simplest fix is to lock on dtSitiosFtpGeneral itself around each whole loop, so a full pass sees a consistent table. I'd rather lock the table than add a new lock object because the table is the shared state, though any other code that touches it should probably take the same lock too, and that still needs a look. Holding the lock across network FTP tests in the all-sites loop may block the other path for a while, but that seems acceptable here. A test should run both loops concurrently and check that counters and states stay consistent.